Editing a block reference's attribute values, or synchronising references after redefining a block's attributes, gives the reference a different id. Groups that contain it lose the member, and later edits by the same id fail. The reference should keep its id and its group membership through both operations.

In the attribute edit path, CadEditor copies the reference with Geometry.Copy(list[i]) before changing it. The sync path does the same before CadBlocks.Synchronize, then puts the copy back into the list. The copy is what keeps the original object unchanged. But the one-argument copy probably assigns a fresh id, so the swapped-in entity no longer matches the id the caller holds or the ids stored in Document.Groups. CadArrays.WithParameters hits the same problem, and its copy is being changed to Geometry.Copy(entity, true, deep: true) so it stays "under the same id". I plan to pass that same true flag in both places here rather than patch group members after the fact. The entity keeps its identity and we still copy on write.

The attributes here are copied separately from the block, so I need to confirm that keeping the id does not also make them share state. The test should create a block with one attribute and insert it, then group the reference. It should edit TAG1 through the id, then redefine with sync. It should assert that the id is unchanged, the group's only member is that id, and the new text is on the entity.